The tracing file listener spells out fully qualified names like System.IO.FileStream, System.IO.FileMode and System.Environment, which makes the code noisy and harder to read. The same types should be referenced by their short names, with no change in behavior.

Right now OpenFile builds a stream for _fileName with System.IO.FileStream, FileMode.Append, FileAccess.Write and FileShare.Write, every type prefixed by its full namespace. WriteLine formats the message with System.Environment.NewLine and passes the result to Write, which per its comment adds the timestamp. The long prefixes add clutter without meaning, so I want to drop them and use FileStream, FileMode, FileAccess, FileShare and Environment directly.

This only compiles if the file's using directives bring in System and System.IO. I still need to check the top of the file and add whichever is missing. I also need to confirm that nothing inside MiteTec.Utility.Tracing defines its own FileStream or Environment, since that would shadow the framework types. Behavior must stay the same: append mode, write access, shared write, and the platform newline. No new test is needed; existing tracing tests, if there are any, should pass unchanged.